The star-rating handler in RateUsContoller is noisier than it needs to be. It copies the component's own name into a local that shadows the inherited property, and it builds a throwaway string before each star lookup. I want it tidied, with exactly the same star behaviour.

The handler copies this.name into a local called name, which shadows the inherited name property. It then reads the last character as a digit to get starCount. For stars 1 through starCount it builds an imageGO string and uses it to find that star child: one loop activates it under filledStarsPanel, the other deactivates it under emptyStarsPanel. The local copy adds nothing, because a bare name already resolves to the same property. Each imageGO variable is used only once, on the next line. So I drop the local and pass "Image" + i directly to FindChild. Concatenating an int calls ToString implicitly, so the child names stay the same.

I keep the two loops separate and do not merge them, so the change stays purely cosmetic. The edge cases behave as they do now. A name ending in a non-digit gives starCount -1, so neither loop runs. A missing child still fails the same way when FindChild returns null. A check should confirm that each rating button still turns on the same filled stars and turns off the same empty ones as before, and that a name without a trailing digit still lights no stars.